The editor panels for the framework-prerequisite actions disagree on what the runtime mode, installer source and installer UI mode are called. One panel says AspNet, EmbeddedResource and File. Others say ApplicationRemote and ApplicationRelative, NotIncluded and TemporaryScriptFolder, or Passive and BasicUI. The same checkbox or radio button therefore reads and writes different values depending on which panel is open. Each choice should map to one agreed value everywhere, so that an action edited in any panel means the same thing to the builder and to the other panels.

This panel loads the action's settings into three groups of controls and writes them back from the change handlers. For the runtime, rdoRuntimeAspNet is checked when RuntimeMode is FrameworkRuntimeMode.AspNet. For the installer source, chkIncludeInstallers is unchecked only for InstallerSourceType.EmbeddedResource, and checking the box writes InstallerSourceType.File. For the UI mode, Full and Automatic select their radios, anything else selects rdoIntegratedUI, and Integrated is written back. The sibling panels do the same job with other member names for the same concepts. So "installers not included" means EmbeddedResource here but ApplicationRemote, NotIncluded or Download elsewhere. The builder cannot read one action consistently across panels.

The fix is to settle on one vocabulary for all of these panels. The runtime becomes AspNetCore. The installer source becomes FullInstaller for included installers and DownloadedInstaller for installers fetched instead. The UI modes become FullUI, AutomaticUI and IntegratedUI. I considered keeping each panel's old names and translating between them, but that only hides the mismatch. Mapping every control to the same member is simpler and keeps the panels interchangeable.

Here the change is a rename on both sides of each mapping, and the control logic stays as it is. The box is unchecked only for DownloadedInstaller, any other source shows as checked, and checking it writes FullInstaller. Each handler still compares against the current action value before invalidating the builder. One panel uses three installer-source radios and has a final else branch whose value I still need to check against the new names. I also need to look at how these enums are persisted. If saved projects store members by name, values written under the old names probably need a migration path or they will fail to load.

Tests should cover loading and saving in every panel. Loading AspNetCore must check rdoRuntimeAspNet. Loading DownloadedInstaller must leave chkIncludeInstallers unchecked, while FullInstaller leaves it checked. Each UI mode must select its matching radio. In the other direction, each control must write the expected member, and setting the value the action already holds must not invalidate the builder a second time. Running the same cases against each panel confirms they agree.